The RabbitMQ constant that holds the "OB." service-routing prefix is named `url`. It is not a URL, so anyone building a `serviceDest` for the group task requests (ongoing, need approval, completed) is misled about what it holds. The prefix should carry a name that says what it is. The destinations sent to the queue must not change.

Each of the three group-task request builders in this class makes its `ServiceHeader.serviceDest` by putting `Corp_RabbitMQ.Constants.url` in front of an operation name such as `obgroup_task_ongoing`, `obgroup_task_need_approval` or `obgroup_task_completed`. The value of `url` is "OB.", a routing prefix and not a URL. The name invites someone to drop a host or address into it, and that would break every destination built from it. I'm renaming the constant in `Corp_RabbitMQ.Constants` to `servicePrefix`, and its value stays "OB.". The rest of the codebase is getting a similar pass that replaces opaque constant names with descriptive ones, such as `TXT_36481` becoming `TASK_MANAGEMENT`, so this fits that effort. I'm keeping the plain string concatenation rather than adding a helper that builds destinations. The rename is purely about meaning, and a helper would widen the change for no behavioural gain.

The field is renamed rather than aliased, so every reference to `Constants.url` has to move. That covers the three headers here and probably other request builders that I still need to grep for, or the build breaks. The `qname`, `userId` and token fields on the headers stay as they are. A test should pin the built `serviceDest` strings, for example that the ongoing request still produces "OB.GROUP_TASK_ONGOING", so the rename provably leaves the wire values untouched.